Two problems in the baller AI controller. First, when a baller's controller is set up again, it always builds a fresh set of AIs, even when it already has them. It should reuse and refresh the existing ones. Second, when an outfield skill's odds roll fails, the whole fixed-update tick is abandoned. That silently skips the keeper-skill logic and everything after it. A failed roll should cancel only that skill firing.

In the setup method, the controller grabs the pause flag, the football transform and the PRIVORABaller, then always calls creatAIs() before registering itself as a fixed-update source. If setup runs more than once on the same controller, probably when a baller is reused between matches, the existing aiArray gets rebuilt instead of reset. I'll check aiArray: if it is already non-null I call refreshAI(), otherwise creatAIs(). I still need to confirm that refreshAI resets everything creatAIs initializes, and that it tolerates the new football and baller references.

In the tick, the outfield skill block rolls against home or guest odds when the trigger condition is ready. A baller on neither team never fires. When hasSkillRan stays false the code does `return`, so the keeper skill 0 passive and the rest of the tick never run on that frame. That contradicts the intent that the roll only gates the skill, so I'll fix the comment too. The block is nested several levels deep, so a `goto` to a label placed right before the keeper check is the least invasive exit. Refactoring into a helper method is cleaner, but it means threading a lot of local state through. Tests should cover two things: a failed roll still runs the keeper logic and the later tick steps, and re-running setup leaves the existing aiArray in place rather than building a new one.